Every test method in the base camp tests opens with a "J" code such as J03, J15 or J28, and the other test classes for the start, dive and after-dive flows do the same. These codes mean nothing to a reader of the test list. They also repeat: two methods both start with J28, and several in the after-dive tests share J38. The test names already describe the behaviour in plain words. The codes should be dropped so each name reads as a plain sentence. No test's body or behaviour should change.

In BaseCampTests each [Fact] method is named with a journey code followed by a description. Examples are J03_entering_the_base_camp_applies_pending_deaths_sets_up_the_camp_and_waits and J17_expanding_the_storage_pays_three_crystals_for_five_more_slots. The codes come from a numbering scheme the reader has to already know. The part after the code carries all of the meaning. J28 appears on two different methods here: the debug panel adding resources, and deleting data from the debug panel. So the code does not even identify a single test.

My approach is to strip the prefix and capitalise the first word of the rest, so every name starts with an upper-case word. That turns J03_entering... into Entering_the_base_camp_... and J25_the_review_prompt... into The_review_prompt_.... I keep the wording of each description exactly as it is. The descriptions are already precise about amounts and counts, like "three crystals for five more slots" and "up to 999", and rewording them would risk making the names inaccurate.

I considered swapping the codes for xunit traits or categories so they stay searchable. But nothing in these tests appears to filter on the codes, and keeping them in any form keeps a scheme the reader cannot decode. A cleaner break is to let the sentences stand alone. If grouping is needed later, the class names already group by area: BaseCampTests, StartAndSaveTests, DiveTests and AfterDiveTests.

The edge case to watch is name collisions once the prefixes go. Two methods shared J28 and several shared J38. Their descriptions differ, though, so dropping the prefix gives distinct names in every case I can see in this file. I check each renamed method in BaseCampTests against its neighbours in the class. For example, The_present_box_shows... and The_review_prompt_opens... stay different, and the two debug-panel tests become The_debug_panel_adds... and Deleting_the_data_from_the_debug_panel.... I leave method bodies, the Camp helper and the [Fact] attributes alone.

The same renaming has to happen in the sibling test classes for consistency. StartAndSaveTests also carries a summary comment that lists J01, J02 and J42. That comment should say boot, title and saved data in plain words instead. The Theory in DiveTests that takes a uint parameter also needs renaming. Probably some further test classes carry these prefixes too, so I should search the project for method names starting with J followed by digits and an underscore. I also need to check whether any build script, CI filter or document refers to a test by its full old name, since a filter by name would stop matching.

No new test is needed, because behaviour does not change. The check is that the test project still compiles, that it discovers the same number of tests as before with no duplicate-name issues, and that all of them pass as they did. A final search for the old J-number pattern should come back empty across the test sources.